The shipped data now gives the first stage a second event, the Armory, next to the Shrine, and the second stage a Healer next to the Merchant. The game-event tests were written as if each stage had only one event. They expect the Shrine or the Merchant to come up, so with a choice of events they may get the wrong one and fail, or test the wrong event. They need to get the intended event every time on the real shipped data, so they keep checking payment refusal, step order and that a played event is not offered again.

Three tests depend on which event an event node opens. The refusal test expects the first stage's Shrine (pray heals 10 hp, the offering costs 20 coins). The steps test expects the second stage's Merchant selling a Swing for 30 coins. The replay test expects the Shrine to be the only event on the first stage. It then checks that a second event node with nothing left is still consumed, and that `playedGameEvents` ends up holding just "Shrine". With two events per stage, the node probably draws from the events not yet played, so each test can land on either one.

I don't want to swap in a fake event database or seed the random draw. The run already has a rule that a played event is not offered again, and these tests exercise it. So in each test I add the other event's name to `playedGameEvents` before the node opens. That leaves exactly one event to offer and keeps the tests on shipped data. The refusal test starts through `StartNewRunAt`, so I add "Armory" to `play.arenaInfo` after the run starts. The other two tests already have a setup callback, so there I add "Armory" or "Healer" to `gp.arenaKeepInfo`. In the Merchant test this happens before `SetCurrentEventsOfStage` runs. I also update the comments so they say which event is marked played and why.

The replay test needs the most care. Once the Shrine is played, both first-stage events count as played. So the second event node really has nothing to offer, and the "consumed anyway" case still holds. The played list is no longer just the Shrine. It starts with "Armory" and gets "Shrine" added after the player takes it, so the assertion becomes the ordered pair { "Armory", "Shrine" }. The hp of 50, the selectable nodes and the saved `levelOfStage` of 2 stay as they are. The tests should pin down that the chosen event is the intended one, that it still acts, and how the played list grows.